The expression parser does not recognise "elapsedtime" as a function, so expressions using it fail to convert. Operators that should pop off the operator stack never pop, which gives wrong ordering. When the stack empties mid-loop, parsing can throw. Expressions should parse with correct precedence and no crash.

The parser converts infix expressions to a postfix queue, shunting-yard style. Right now the function-name switch that moves a function from operatorStack into sourceExpression handles min, max and avg but not elapsedtime, so that function never reaches the output like the others. I'm adding it as another case label. In the operator loop, the pop condition tests `operatorAssociativity == 1 && operatorAssociativity == 2`. That can never be true, so only the associativity-3 branch ever pops. I'll change it to 1 or 4, since those are the associativities that should pop on less-than-or-equal precedence. I still need to confirm those codes against OperatorAssociativity.

Once popping actually happens, the Peek after a Pop can run on an empty stack and throw. I'll guard it with a Count check. The loop's `operatorStack.Count > 0` condition then ends iteration.

Tests should cover elapsedtime in an expression, left-associative chains like a-b-c giving the correct postfix, and an expression that drains the whole stack.